The PDF integer type currently sits in a namespace with an unreadable name, `eLTaY1oo0Glqk0UdwIxr`. Every file that touches it has to spell that out, which makes the code hard to read and search. It should live under a readable namespace, with every reference, including the TrueType font check, updated to match.

In this font check, the early return skips any font whose Subtype is not TrueType, and also any whose FontDescriptor is missing or has a Flags entry without bit 2 set. Flags is recognised only when it is a PdfInteger, and that type is named through the namespace `eLTaY1oo0Glqk0UdwIxr`. The logic is fine. The problem is only the name. Once the integer class moves into `PdfIntegers`, the old qualified name no longer compiles here.

I will keep the fully qualified form, `PdfIntegers.PdfInteger`, instead of adding a using directive. That keeps the edit to a single token and matches how other files refer to the type inline. The same rename runs across the project. Other namespaces, for example those now called `PdfReferences` and `PdfStrings`, are being renamed too, and aliases such as `dweriioojUhfORH68RC5` probably need a look. A build of the whole project is the real check. Behaviour must not change: a test should confirm that a TrueType font with the symbolic flag is still checked, and that one without it is still skipped.